When encrypting or signing a file to an output path fails before the output file has been opened, for example because the input file is missing, the error cleanup can still delete whatever already sits at the output path. An unrelated pre-existing file should survive such a failure; only output this call actually created should be removed.

The method opens the data file first and only then calls outFile.Create(). The comment there says this ordering is meant to keep a missing input from harming the output. Cleanup lives in the finally block, which calls File.Delete on outFile.FullName whenever deleteFileOnError is true. That flag is probably raised on the error path without regard to how far the method got. So a failure while opening the input, or inside outFile.Create() itself, can still delete a file at that path that this call never created.

Deciding that from the exception type or by checking whether the file exists beforehand would be fragile. Instead I want a second flag, outputCreated, set as the first statement inside the using block that wraps outFile.Create(). The delete then runs only when both flags are true. Every later failure, in the writing or armoring code, still removes the partial output as before. A test should point the method at a missing input with an existing output file and assert that the output file is left in place. A second test should force a failure after creation and check that the partial file is still deleted.